In GetGStreamerPath, the local that holds the GSTREAMER_BIN environment variable is called gAuthorPath. That name has nothing to do with GStreamer and misleads anyone reading the lookup. Rename it so it says what it holds, with no change in behaviour.

GetGStreamerPath reads GSTREAMER_BIN into a local called gAuthorPath inside a try with an empty catch. It uses that value as gstreamerPath only if it is not string.Empty and Directory.Exists says the folder is there. Otherwise it falls through to the else branch. The name is unclear and hints at some other tool, which makes the method harder to follow. It sits right beside gstreamerPath, so a name tied to the variable it reads, gstreamerBinPath, makes the difference between the two locals plain.

This is a pure rename of a method-local, so nothing outside the method can depend on it and there is no public surface to update. I keep the comparison against string.Empty and the existing comment as they are. The comment already explains that an unset variable yields null, which passes that check and then fails Directory.Exists. A test, if any, should just pin down that a valid GSTREAMER_BIN folder is still chosen and a missing or unset one still goes to the else branch.